When an object with plain array or map fields goes through MsgPackSerializer, the conversion and the round trip break. Typical fields are an int[], a null array of structs or a Dictionary<string, int>. A "list" whose subtype is "pack" but carries no packinfo also does not survive. I want arrays of numbers, null arrays, plain maps and lists of plain packs to be converted and to come back intact.

Today `ConvertToDictionary` treats every array field the same way. It casts the value to `object[]` and turns each item into a dictionary. An `int[]` fails that cast, and a null array fails in the foreach. The dictionary-typed field branch probably has the same problem of assuming object values, so it needs a look too. I'll convert an array only when it is non-null and its element type is not plain. Numbers, strings and nulls stay as they are. On the packing and unpacking side, the list and map cases pick the pack path from `subtype.type == T_PACK` alone. A plain pack with no packinfo has nothing to drive that path. I'll require packinfo there so these lists fall through to the generic branch. That branch packs each element with `ConvertToDictionary`, but the element is already a converted dictionary by then. So I'll pack an existing `IDictionary<string, object>` directly instead of reflecting over it.

The test should use a class holding a struct array, an int array, a null struct array left out of the schema, a string-to-int map and a plain int. It should assert that the null array stays null after conversion, not an empty list. After packing and unpacking, the badge's name, the levels 1 and 2, the map value 4 and the int 7 must all come back.